The language-text component that sets localized strings and font sizes has small bits of noise: a roundabout way of reaching its own GameObject, a redundant cast, and a throwaway temporary. Tidy it so it reads plainly, as part of a wider cleanup, without changing any visible text or font size.

The component looks up its text key from the object's name when isFB_Txt is set. It then scales the font by the ratio of English to translated length, or drops the size by one point for languages above index 5. The name lookup goes through transform.gameObject.name, but the MonoBehaviour already has gameObject. The autoFontSize expression multiplies and divides integer lengths by txtFontSize and then casts to int. Since the expression must already produce an int for the cast to be dropped, the cast adds nothing. The smallFont local exists only to be assigned straight into txtRef.fontSize.

I am simplifying each of these in place rather than restructuring the sizing logic, so the behaviour stays exactly as it is. Integer division still truncates the same way, and the +5 and -1 adjustments stay as they are. A test should pin the comment's example: English length 10, translation length 20 and size 40 give 25. It should also check that a language above index 5 gets txtFontSize minus one.